ApiHandlerModel keeps a reference to the DataImpl passed into its constructor, but only uses it once, to get the database operator. The field is never needed afterwards. Remove it so the class holds only state it actually uses and its dependencies are clearer.

Today the constructor stores _dataImpl in a private field, dataImpl, and then reads dataImpl.dbOperator into adsOperater. After that, the class apparently works through adsOperater, masterData and moduleEventHashTab, and the field looks unused. Before dropping it I still need to search the rest of the class for any other reference to dataImpl, because removing the field will break the build wherever it is read. Keeping an unused reference also keeps the whole DataImpl object alive for as long as the model exists, and it makes the class look as if it depends on more than the operator.

The smallest fix is to read dbOperator straight from the constructor parameter and delete the field. I am not changing the constructor signature to take the operator directly, since callers pass DataImpl and changing that would reach beyond this file. Behaviour stays the same. A null _dataImpl still throws at the same point, and the moduleEventHashTab handling is untouched. Existing tests that build the model and use adsOperater should keep passing.